Magic and buff parameters in battle are stored as text and turned into numbers when a magic object is set up or its buffs are built. Today that conversion follows the device's regional settings. On a phone set to a locale that writes decimals with a comma, a value like "0.5" can come out as a different number or fail to parse. Damage, buff strength, speed, scale and similar effects then differ by region or the battle breaks. Parameter values should read the same way on every device, whatever the user's locale.

In BattleMagicObj, each entry of magicinfo.PARAMTYPES is matched with the entry at the same index in PARAMVALUES. The text value is turned into a float with a bare float.Parse(pval). This happens in the active-effect setup for CHANGEHP, CHANGEHP_PER, SUMMONKIND and KNOCKBACK. It also happens in the buff-building branch for MAXHP, ATTACKPOWER, ATTACKSPEED and MOVESPEED, each with its _PER variant, and for SCALE, OPACITY, DEATH, KEYKIND_REPEAT and KEYKIND_NOREPEAT. The attack-weight branch splits pval on '+' and parses the second half as a float. SUMMON_ATTACK and SUMMON_HP parse a power index.

The one-argument float.Parse uses the current thread culture. Where the decimal separator is a comma and the period is a group separator, data written as "1.5" is probably read as a much larger number instead of failing. Other text may simply throw. The data tables are surely written with a period. So the meaning of the data depends on the player's locale, not on the content. The comment above the first loop already admits that parsing "depends on the current culture". That is the behaviour I want gone, not documented.

I will pass System.Globalization.CultureInfo.InvariantCulture at every one of these float.Parse calls. The invariant culture always uses a period for decimals, which matches how the values are authored. I considered forcing the thread's CurrentCulture to invariant at startup. That would also change how numbers, dates and text are formatted for display elsewhere in the game, and this class has no business doing that. A shared parse helper would also work, but the call sites are simple, and an explicit culture argument at each one keeps this fix local to the file. The fully qualified name avoids touching the using block.

I am leaving int.Parse(param[0]) in the attack-weight branch as it is. That part is an integer key without a decimal separator, so the separator problem does not reach it. Whether any data puts thousands separators or unusual sign characters there still needs a look. DEATH still parses its value even though the value is not used. I keep that parse and make it invariant too, so a malformed DEATH entry behaves the same on every device. The comment's note that float.Parse throws on non-numeric text stays true, and I will trim it to say only that. SUMMON_ATTACK and SUMMON_HP cast the parsed index to int. Reading "3" or "3.0" correctly everywhere is exactly what this fixes.

Nothing outside this class should need to change for this. Other places in the project that parse table data with culture-dependent calls probably share the same weakness. They are worth a search, but they are a separate task.

A test should set CurrentCulture to a comma-decimal locale such as de-DE or fr-FR. It should then build a magic object whose PARAMVALUES hold fractional values like "0.5" for CHANGEHP, SCALE and OPACITY, and a "+"-joined attack-weight value like "2+0.25". It should check that the resulting energy factors and buff values equal the invariant readings. The same inputs under an invariant or en-US culture should give identical results. A non-numeric value should still throw in every culture.